The persistence tests for sun and view studies only check the document's strings after saving. That cannot show whether the study data was actually present when the file was written, as opposed to being added later. The tests should prove the data is embedded at save time.

Today the tests call HostStandIn.SaveDocument and then read host.Doc.Strings. A slot key found afterwards could have been written at any point, including after serialization, or it could be left over from an earlier step. It does not show that the saved file gets the data. I want a HostFixture helper, Save(path, key). It subscribes to RhinoDoc.BeginSaveDocument, records e.Document.Strings.GetValue(key), saves, unsubscribes in a finally block, and returns what it recorded.

The order of handlers matters. My handler is added after the feature's own BeginSaveDocument handlers, so it should run after them and see what they wrote. I believe that holds for multicast delegates, but it is worth confirming. The callers have to clear the persisted study first, using clearpersistedsunstudy and clearpersistedviewstudy, so that a stale value cannot pass the check. Then they assert that the returned value is not null for SunStudyPersistence.Slot1Key and ViewStudyPersistence.Slot1Key.